Panels that put data in the high byte of their fault registers break monitoring. A Vesta loop fault in a register whose high byte is also set never shows up as a "Loop Fault" event. On a node with area numbers from 2 up to 127, the area status read asks for more registers than one read may carry. Both should work: faults reported, areas read.

The PCB sounder fault and loop fault values are read as registers and passed straight to Convert.ToByte. That call throws whenever the value is above 255. So a register such as 0x0104, loop 1 disconnected plus a set high byte, never becomes a fault value. The status only carries the low byte, so I mask each value with 0xFF before converting. I do this rather than drop the conversion, because the stored arrays are byte arrays. The same pattern sits in the pooling code of another panel class, so both need the mask.

The range builder splits when nElements[n] - ar.First > nMaxRange. A range whose span equals nMaxRange therefore survives, and it covers nMaxRange + 1 addresses. With a 125-register limit, areas 2 and 127 sit in one 126-register read. Splitting at >= keeps every range within the limit. A test should add area 127 next to area 2 and check that monitoring still works. Another test should set 0x0104 in input register 0x50 on the Vesta, expect a "Loop Fault" event, then expect the panel back to Ok once the register is cleared.